Befriending another player from their house panel seems to count as progress on the daily buy task (90003), so that task can advance or complete without any purchase. Adding a friend should count only toward friend-related tasks, and the daily buy task should stay open.

Befriending goes through the u/5 flow and is reported as UserTrackingParam.eADD_FRIENED. That enum member is hardcoded to 10. Tasks pick what they count by the task table's tar_type. My guess is that 10 is the number a purchase-type task such as 90003 counts, not the friend-adding type, so a befriend gets read as a buy. Changing the task logic to ignore this event would be the wrong place to fix it. The real problem is the tracking number. I'll set eADD_FRIENED to TaskManager.TARGET_TYPE_ADD_FRD so the enum and the task table share a single definition and can't drift apart again. Any other code that compares against a raw 10 for friend tracking probably needs checking too.

The SocialTests befriend scenario should pin this down. Before tapping beFrd, it clears 90003 from Alice's DailyDone, asks for the task list, and waits until 90003 is the current task. After the friendship is confirmed, it gives the client some frames to process any tracking update and then asserts that 90003 is still current.